When building the zip archive fails and the exception is caught, the method can still report success. It copies the temporary file over the real target anyway, which can replace a good archive with a broken or partial one. A failed save should return false and leave the target alone.

Right now `res` starts out true inside the `using (ZipFile zip ...)` block. If `zip.Save(ZipFileTpCreate)` or an earlier step throws, the catch handles it, but `res` is never cleared. The later step then sets `res` from `Api.FileCopyOrReplace(ZipFileTpCreate, ZipFileToCreate)` no matter what happened before. So a failed save can still copy whatever temp file exists onto the destination, and the method reports the outcome of the copy, not the outcome of the build.

I want to start `res` at false and set it to true only after `Save` returns. The copy then runs only when `res` is true. The temp-file delete that follows stays as it is, so cleanup still happens on both paths. I prefer this to setting false inside the catch because success then has to be proven, and any future early exit defaults to failure. A test should make `Save` throw and check two things: the method returns false, and an existing target file is left unchanged.